Two problems in the shape adorner. Dragging a top corner handle does not keep the bottom edge fixed. The height is measured from the wrong value, so the shape jumps or its bottom edge drifts whenever its real height differs from its minimum. Also, once the frame has been dragged a single time, any later pressed mouse move repositions the shape, even when that gesture did not start on the frame. The stored Left/Top also drift when no drag is happening. Top-edge resizing should anchor the bottom edge, and only a drag that starts on the frame should move the shape.

The two top-corner resize handlers compute the old height and the new height from adornedElement.MinHeight. They then write the new value back into MinHeight and set Height to NaN. The top is shifted by the difference, so the bottom edge should stay in place. That only holds if MinHeight equals the height actually on screen, and nothing guarantees it. If the element is taller than its MinHeight, the top moves by the right amount but the element keeps its larger real height, so the bottom edge slides. If MinHeight starts below the adorner's desired size, the first drag jumps straight up to DesiredSize.Height.

The handler presumably calls EnforceSize first, and that is meant to pin Height to the real height. If so, Height is the correct base for the calculation. I want to confirm that this holds for both top handlers. I'll switch the old-height read and the subtraction to adornedElement.Height and keep writing the result into MinHeight, followed by Height = NaN. That keeps the existing convention that Height stays NaN between drags, so the bottom and side handlers need no change. The explanatory comment's example becomes Height 40 growing to 55 with top 10, which gives top -5. Overwriting MinHeight permanently with a computed Height is the alternative. I'm not taking it, because that would fight the rest of the resize code.

The move problem has its own cause. Left and Top are assigned on every pressed mouse move, before the IsDragged check. IsDragged is set by a press on the frame and never cleared. So after the first frame drag, every later pressed move repositions the canvas parent. Even before any drag, the Left/Top properties follow the pointer without the canvas moving, so they stop describing where the shape really is. The fix is to clear IsDragged on release and assign Left and Top only inside the IsDragged block. Release is handled in two places: WhiteRectangle_MouseLeftButtonUp, and the branch in the move handler that sees the left button no longer pressed, which covers a release that happens outside the capturing element. Both already release mouse capture, so clearing the flag belongs beside that.

There are edge cases to check. A press on a resize thumb must not set IsDragged, and I should verify that the press handlers only set it from the frame rectangles. If a release is missed entirely, the next move with the button up still resets the flag through the not-pressed branch. Separately, the RectangleViewModel logger is created with typeof(CircleViewModel). I'll correct it to RectangleViewModel so its log lines are attributed to the right class.

Tests should pin down three things. First, a top-left or top-right drag from Height 40 to 55 with top 10 ends with top -5 and an unchanged bottom edge, even when MinHeight was lower than the real height. Second, after a frame drag and release, a pressed move that did not start on the frame leaves the canvas position and Left/Top untouched. Third, a move without a prior frame press does not change Left/Top.